When a fade listener subscribes to TrackFadeManager after values have already been pushed, for example from its own Start, it gets no near/far or fade distances until the next change. Until then it draws with default or stale view-window values. Late subscribers should get the current window as soon as they subscribe.

Today SubscribeListener only adds the listener to the list. The push path first copies near, far, fadeDistance and fadeCloseDistance into the lastNear, lastFar, lastFadeDistance and lastFadeCloseDistance fields, then calls NotifyFadeChanged. Anyone who subscribes after that push sits unset until the values change again. Since highway, beat and note renderers may subscribe from their own Start, the order of Start calls decides whether they ever see the window. The cached last values already exist, so I can replay them to the new listener through FadeListener.SetFade when it subscribes.

I need a flag that is set in the push path just before notifying. Without it, a listener subscribing before any push would be handed zeros from the cached fields. I'm not filtering the replay by CurrentTarget, even though each listener exposes a FadeTarget to check against.

A test should cover two cases. A listener that subscribes after a push should receive exactly the last four values once. A listener that subscribes before any push should receive nothing until the first push.